The G00 pick-game test only checks that the account's money matches whatever reward the bonus game reports. Because the board's tiles are random, it never shows that the reward is summed correctly, for example that a jackpot tile pays its own multiple of the total bet. The test should fix the board so the expected reward is known, and check it exactly.

Today the test enters the G00 machine and queues stops showing the bonus. It clicks spin, then picks until the machine is back at BetAnswer and idle. It then asserts that the money equals before minus 3000 plus the line win plus bonus.Reward. That is circular: a wrong Reward passes as long as it is paid out. The board comes from the G0000BonusGameGroup's private tile lists, so I set them before the spin. tilesA becomes "money:5" and "jackpot:50". tilesC becomes empty, so no strike tile can end the game before both A tiles are found.

I use reflection on the non-public fields, fetched with GetComponentInChildren(true) so an inactive group is still found. Adding a test-only hook to the game class would be the other route; reflection keeps the test self-contained. With a total bet of 3000, the reward must be 55 × 3000. Asserting that pins down that the jackpot tile's value is added too. The money check stays, so the payout still matches. The string format of the tile entries probably needs a check against how the group parses them.